In the overlay clip inspector, the block that sets up the opacity, key-active and remove-black controls reads the clip's overlay parameters into a one-letter local named `o`. That name is hard to follow and hard to search for. The local should get a name that says what it holds. Behaviour must stay exactly the same.

At the end of this setup method, the code copies `_clip.overlayParams` into a local called `o`. It then uses `o.opacity`, `o.keyActive` and `o.removeBlack` to configure `_cgOpacity`, `_cgKeyActive` and `_cgRemoveBlack`. Each control's callback forwards the new value to the matching `Api3.Set_OverlayClip_*` setter. The only issue is readability. A single letter tells a reader nothing, and it is easy to mix up with the lambda parameter `f` on the same lines.

I'll rename the local to `overlayParams` so it matches the property it comes from. That is clearer than a shortened name such as `op`. I won't inline `_clip.overlayParams` into each call, because the single read is worth keeping. If `overlayParams` is a struct, one read means one copy, and all three controls see the same snapshot. The rename is local to this method, so nothing else needs to change. The Configure arguments and the callbacks stay identical. A test would only need to confirm that each control still starts from the clip's current opacity, key-active and remove-black values.